The test harness builds the first scene with its own copy of the startup object setup, which duplicates what the program's entry point does. If startup changes, tests can quietly exercise a different scene than real runs. Tests should load exactly the scene the program starts with.

Right now TestScene sets up storage and then builds the "Main" object by hand. It adds SaveData, MainManager, SceneManager2 and PlayButton, wires a bgm AudioSource, and adds one se source per MainManager.SoundType. Then it creates the "Start" object with StartManager. Program.Main does the same steps inline before it runs frames toward "Title". The two copies only match because someone keeps them in step. Adding a component in one and not the other would leave the tests checking a startup that never ships.

I'll move the construction out of Main into a public static method on Program that returns the "Main" object. Main calls it and then runs its own frame loop and reporting. The test calls the same method, keeps its storage setup first, runs Engine.Frames(3) after, and returns the object as before. I'm not making the test drive Main itself, because Main loops up to 60 frames, prints to the console and returns an exit code, and the test needs none of that. Ordering still matters. The storage root must be set before the scene is built, since components may read it when they start, so the test's setup has to stay ahead of the call. Existing tests that use the returned object should keep passing unchanged.